This UI frame manager still reaches the newbie guide, the scene, and the main UI frame through old access paths: NewbieGuide.CurrentStep, SceneMgr.CurrentScene, and MainUIFrame.Instance. The rest of the codebase is moving to the App.Instance manager accessors, so this file no longer lines up with the other code. The guide-blocking check and the resource-bar camera toggle must keep behaving as they do today.

Two places in this file depend on the old accessors. The first is the guard for PlayerUpgrade, Loot, BattleList and ExpandTerrain. It sets isForbiden when a guide step is active, the step's Config.FrameID differs from the requested eID, guiding is on, and the step's SceneType equals the current scene's SceneType. The second is the resource-bar handling. It calls SetResBarTop or SetResBarNormal on MainUIFrame.Instance and enables or disables assetBarCamera, but only when that frame exists and IsActived is true. Other files are being moved onto App.Instance.NewbieGuideMgr, GameStateMgr.CurrentState and GUIFrameMgr, so this file has to follow.

I'll keep each condition exactly as it is and only swap the access paths. The guide step becomes NewbieGuideMgr.currentNewbieGuide, IsGuiding moves to NewbieGuideMgr, and the scene comparison checks the guide's SceneType against GameStateMgr.CurrentState.ID. That last part needs checking: SceneType and the state ID must share the same value space, or frames would be blocked wrongly or not blocked at all. CurrentState could also be null early in startup, so that is worth a look too. For the main UI frame, the static I can use is MainUIFrame.mThis. I'm keeping the null and IsActived checks so the camera toggle only runs when the frame is live. A test should confirm two things. One of the four frames is refused while a guide step for another frame is running in the same state, and is allowed otherwise. The asset bar camera is turned on and off correctly.